The job service's device command code still depends on the old PublicTools library, which the project is moving away from in favour of TransactionsController.Classes. Command sending and polling must work against the new helpers. Receiving also misbehaves: when the database returns nothing, the receive is left unfinished, and the polling timer keeps running even when no command is pending. A failed read should end cleanly, and polling should stop when there is nothing to wait for.

Today the receive step loops on "exec dbo.Prc010" with CurrentCommand until the table has a "Result" column. If ServerFunctions.GetTable returns nothing, the method just returns. That skips whatever wrap-up the normal path does, so callers probably never learn the receive ended. At the end of the method Tmr.Enabled is set to true unconditionally, so the timer keeps firing even when CurrentCommand is not positive and nothing is outstanding. I'll call EndRecive(true) before that early return so an empty result closes the receive through the same routine as other endings. I still need to check that EndRecive with true means the failure or abort case. I'll enable the timer only when CurrentCommand > 0, so polling stops once nothing is outstanding.

The rest is the library move. The using switches to TransactionsController.Classes, and the ServerFunctions.GetTable and GetObject calls in both the receive loop and the send path (Prc006, then the max ID read from TBL006) become PublicTools.GetTable and GetObject. The SQL text and quote escaping stay as they are. Sibling files in this service make the same namespace switch. A test should pin down two things: an empty Prc010 result leads to EndRecive(true), and the timer stays disabled when CurrentCommand is zero.